When the image is in fit-to-window mode and a zoom step gets clamped at either end (for example zooming out when fit already maps to the lowest step), nothing visibly changes. Yet the viewer no longer thinks it is fitted. The first zoom key press from fit mode should always leave fit mode and apply the chosen step, so the view and the state agree.

In fit mode the zoom-step code picks the largest entry of NIVEIS not above the fit scale and clears ajustado right there. It then adds d, clamps, and walks the step down while the larger screen side times the step exceeds 32000. The early return is meant to skip when clamping left the step unchanged and we were not fitted. But ajustado has already been cleared by then, so `!ajustado` is always true and that exemption never fires. Pressing "-" at step 0 from fit, or "+" pulled back by the 32000 limit, returns without calling AplicarZoom. The view stays at the fit scale while the state says non-fit at step nivel.

I'll clear ajustado only after the early-return check, just before mexeuNoZoom and AplicarZoom. Then any step that leaves fit mode always repaints, and outside fit mode a clamped no-op still returns untouched. A test should check both cases: starting fitted, a clamped press should leave fit mode and apply NIVEIS[nivel]; starting non-fitted, a press at the limit should change nothing.